The scripted player that drives levels in our tests knows nothing about the in-level tutorial guide. On shipped levels that teach something, such as aiming by swiping or the super aim power-up, the guide takes over the screen and waits for a particular action. The player keeps aiming and shooting as if the guide weren't there, so runs stall or go wrong, and tests have had to swap in made-up tutorial assignments to avoid it. The player should do what each guide step asks, as a real player would, so tests can run the shipped levels as they are.

Right now the play loop in `Player` ends the transition, waits until the cannon has a ball, runs 90 frames, and then repeatedly aims, shoots and waits up to 1500 frames for `Gc.numBallsAlive` to reach zero or the level to end. `Run.Ready` follows the same pattern. Neither one checks for `LandscapeTutorialsManager`. On a level whose tutorial is live, the guide's panel appears (`tutorialUi` active, with text in `tutorialInfoText`) and stays until the player performs its action. Our shots either miss the moment the guide wants or are swallowed by it. The next step then never arrives and the loop runs out its waits. This is why the power-up and map tests installed levels with chosen tutorials instead of using the real ones.

I want one helper, called at level start and before each shot, that reacts to what the guide is showing right now. I don't want to script each `Tutorials` value separately. Keying on the shown text and widgets keeps the helper short, and it stays correct if a level's tutorial is reassigned. The aiming guide's first step (`intro0_step1`) asks for a swipe. I send `OnDrag` messages to `GesturesHandler` one frame at a time, starting, in progress and then ended, because the handler probably expects a gesture to build up over frames. The `intro0_step2` step waits for a real shot, so I return at that point and the normal loop fires it. When `fakeSuperAimButton` is active, I click the real super aim button, wait for the guide to come back, and shoot twice, since that is the sequence the guide lines up. Any other step is answered with a tap, after a short pause.

There are several edge cases. At start, `FollowGuide(true)` waits up to 600 frames for the guide to appear, but only when the level has a tutorial. I skip the wait for `NONE` and for `SNOWGIES`, whose guide probably does not block at the start. That way levels without a guide don't pay the wait. After each action I wait for the guide either to hide or to change its text, so a step that fails to advance can't send actions forever. The loop is also capped at 10 steps. I finish with half a second of running, because the guide returns control a moment after its last step. A guide can also appear partway through a level, after a shot. For that case the wait after each shot also ends when `GuideShows` is true, and the next iteration then handles it. The guide's own shots can leave balls in flight, so before aiming I wait for the balls to clear.

Other code has to change too. `Run.Ready` should call `FollowGuide(true)` as well, so tests that only need a ready cannon get past the guide. The map helpers need to handle the power-up unlock popover that shows up on the way to a level. The power-up and map tests can then drop their custom tutorial installs and use the shipped levels, with their expectations adjusted to whichever tutorials those levels actually teach.

Tests should confirm that the pre-level power-up test, on a shipped level with a guide, reaches the cannon with the chosen balls queued and the correct counts taken. They should also confirm that a full level run through `Player` finishes on levels that teach aiming and super aim, and that a level with no guide still starts without the extra wait.